In CameraInfluencerNode, the local array that holds the TargetsNode components is named camNodes. That makes the lookup read as if it collects camera nodes, which is misleading to anyone maintaining it. The name should say what the array actually holds, and behaviour must not change.

In the FindTargetsComponent section, the array comes from GetComponents<TargetsNode>(), yet it is called camNodes. A reader skimming the loop could think it walks CameraNode components, which is a different thing in this class hierarchy. I'll rename it to targetsNodes everywhere it appears: the declaration, the loop bound and the three indexed reads in the condition and the assignment. It is a local, so nothing outside this method references it.

The logic stays exactly as it is. It skips `this`, requires the exact type match against typeof(TargetsNode) so derived types are excluded, and lets the last match win. The existing comment already documents that, so it stays. I'm not restructuring the loop, for example breaking on the first match, because that would change which component is picked when several match. No test is needed beyond confirming it compiles and that targetsNode still resolves the same way.